When retrieving details for a related interaction fails, the completion event reaches listeners with no interaction id, although a successful retrieval reports it. Listeners cannot tell which interaction's lookup failed. The failure notification should carry the interaction id too.

Right now the callback calls EndInvoke on stateData.Delegate inside a try. On success it raises OnRetrieveCompleted with the details, stateData.InteractionId, a null exception and result.AsyncState. On failure it traces the exception, sets exceptionOccurred, and raises OnRetrieveCompleted with null details, a null id, the exception and the same AsyncState. The id goes missing only on the error path. Listeners that track several interactions at once, or that clear a pending or loading state for a specific interaction, therefore cannot match the failure to its request.

The fix is to pass stateData.InteractionId in the catch as well. stateData is already in scope there, and the success call reads the id from it. I am keeping the exceptionOccurred guard unchanged so listeners still hear only once. Listeners may have been reading a null id as a sign of failure. That should be checked, though the exception argument is the proper signal. A test should force the delegate to throw and check that the event fires once, carrying the exception and the original interaction id.